Sketch tools that follow the cursor, such as a jog line whose jog point tracks the mouse, currently receive no mouse input. The selection-based user interface reacts to selections but ignores mouse movement. The packet therefore never gets the live point, and the tool cannot preview or apply it. Mouse movement should reach those tools' controls and flow on into the packet.

SelectionUserInterface_c implements ISelectionsInterface. Selections from the coupler go into the focused list binding, and from there into the packet. It does not implement IMouseInterface, so the host probably never sends it mouse events. Controls meant to follow the cursor, marked with MouseEventHandlerAttribute (the jog point of a jog line), never receive a value. I'll add IMouseInterface to the class. OnMouseMove walks Nodes and sets Binding.BoundValue to the model point for each node that is active, whose binding is enabled, and that carries the attribute. Pushing the point through the binding, rather than writing to the packet directly, keeps the same path the page's controls already use, so validation and packet updates behave the same.

The button handlers and CheckOperationStatus stay empty virtuals. Derived UIs can override them, and tools with no mouse-driven control are unaffected. A node that is inactive or disabled, or that has no attribute, must not be written. A test should check that a mouse move updates only the marked, enabled control's packet value, and that unmarked or disabled controls keep their values.